The agent's device event handlers can throw out to their callers when something they depend on is missing. If the database cannot be reached while checking whether a calculation is running, if an unexpected error occurs in the later step that only handles configuration errors, or if the RSA keys were never loaded when a terminal asks for its key, the handler fails. These cases should be logged and the agent should keep running.

Today the default-level branch of the device event handler logs the event and then opens a plain TIMECARD entities context to ask `DataBaseFunctions.IsCalculationRunning`. Nothing guards this. If creating the context or running the query throws, the exception leaves the event handler. I want to wrap that check in a try/catch and log the failure at debug level. If the check fails, the event is not dropped; it carries on as if no calculation were running. That seems the better default than losing the event.

The next try block only catches `ConfigurationErrorsException`. I'll add a general catch after it that logs at error level, so other failures there are recorded and don't crash the handler. In `Device_CheckAccKeyEvent`, `rsa` is dereferenced without a check. If the keys were never loaded, this is a NullReferenceException. I'll log a warning and return early, before `IsAccTerminal` is set. Tests should cover three things: a database failure still lets the event through, an unexpected exception in the configuration block is logged rather than thrown, and a null `rsa` returns with `IsAccTerminal` left unset.